Test helpers find a mission point of interest by checking the concrete config class, so they break if mission PoIs use a different config class. They should pick mission PoIs by their declared point-of-interest type. Combat tests also leave the mission zone loaded at the end, and its scene managers outlive the test's game.

Today this framework test, like several combat tests, asks WorldMapData.Instance.TryGetPOI for the first point whose Config is a MissionPoIConfig. That ties the lookup to the class hierarchy and not to what the point actually is. Config already exposes a Type, so comparing it against PointOfInterestType.Mission says the same thing more directly. It stays correct if mission configs are later subclassed or split. Callers that then cast poi.Config to MissionPoIConfig to read Mission still need that cast. So I am probably assuming every Mission-typed config is a MissionPoIConfig, and I should confirm that against the project.

The same predicate appears in several test files, so I change every copy to keep them consistent. Separately, the combat tests load a mission zone and never unload it. I add a shared LeaveMission helper that finishes ZoneManager.Instance.UnloadZone() and call it at the end of each test that loads a mission. The tests should still find a mission PoI and then open its info panel or play the mission as before.